Writing multiple coils (Modbus function 15) sends too many data bytes. The byte count is rounded up to a multiple of four, so 10 coils send 4 bytes instead of 2. The byte count and payload should be exactly ceil(num/8) bytes, as the protocol expects. Devices may reject or misread padded frames.

Right now the coil-write routine packs the coil values into an int array, 32 coils per int. It turns each int into four bytes with BitConverter.GetBytes and copies them into WriteBytesArray. The byte count written into the frame is WriteBytesArray.Length, and the CRC probably covers the whole stream, so the frame always carries a multiple of 4 data bytes. On a little-endian machine, data byte k already holds coils 8k to 8k+7. That means the first ceil(num/8) bytes are the correct payload, and anything after them is padding.

The least invasive fix keeps the packing as it is and trims WriteBytesArray to (num + 7) / 8 bytes with Array.Resize before the MemoryStream is sized. The count byte, the payload write and the stream capacity all read WriteBytesArray.Length, so they follow the trim automatically. I'll also fix both comments: 10 coils now send 2 bytes, and 1968 coils send 246 bytes, which still fits in one byte. The trim relies on little-endian order, as the packing already does. Tests should check that 10 coils give a count byte of 2, that 8 and 9 coils give 1 and 2 bytes, and that 1968 coils give 246 bytes. The CRC should cover the trimmed frame.